When a new document is opened in the main window, document items that are owned through an ordinary serialised property, rather than through a registered list, are never created. They get no visualizer, and they are not destroyed with their owner. An item that is moved to a new parent also stays as it was: it is not torn down when detached and not brought up under its new owner. The whole owned tree should follow its owner's lifetime, and observers should be notified when an item's created state changes. A UI test should confirm that a new document's worksheet is created and visualized.

Today `OnCreate` builds the visualizers for the item's own type and then calls `Create` on whatever `ListItems()` returns. That covers only the contents of the lists registered in `mLists`. `OnDestroy` mirrors this. Any `IDocumentItem` held directly in a property is therefore skipped in both directions. The `Parent` setter only swaps `mParent` and raises `OnParentChanged`, so reparenting never affects the created state. `Created` also changes without any property-change notification.

I want property-held children handled automatically, not registered by hand in each class. So I am adding a reflective enumeration over public, non-indexed instance properties whose type is assignable to `IDocumentItem`. It drops those marked `XmlIgnore` or `XmlReference`. That roughly matches what the serializer treats as owned content. A reference points at an item someone else owns, and creating or destroying it from here would be wrong. As a second guard, the enumeration keeps only items whose `mParent` is this item. A property that happens to hold another owner's item is left alone.

A freshly deserialised or constructed child has no parent yet. For such a child I set `mParent` directly to adopt it, instead of going through the `Parent` setter. The setter would raise `ParentChanged` and could call `Create` in the middle of the enumeration while the owner is still mid-creation. That would produce double creation or events at an awkward moment. `OnCreate` and `OnDestroy` then walk `ListItems().Concat(PropertyItems())`.

For moves, the setter calls `Destroy()` before clearing the parent when the new value is null. It calls `Create()` after the change when the new parent is already `Created`. Attaching to a parent that is not yet created does nothing; the parent's own `OnCreate` picks the child up later. I still need to check that `Destroy` on a never-created item and `Create` on an already-created one are harmless. I also need to check that items added to lists do not now get created twice, once through `List_ItemAdded` and once through the setter. `Create` and `Destroy` finish by raising `OnPropertyChanged("Created", …)` outside their try/finally, so listeners see the state only once it has settled.

The test should drive the real main window. That needs `Program` to expose the window construction separately from `Application.Run` and to grant the test assembly access to internals. The test should run the "none" command on a new document and assert that a `Project` section exists. It should check that the desktop has exactly one `Workbook` with exactly one `Worksheet`. Finally, it should check that the worksheet is `Created` and that `VisualizerStore` returns a `WorksheetControl` for it.